Nothing covers what a player sees when a story job's task is completed. The intended order is that the task's character dialogue plays first and the top bar's job notification opens only after it. A regression that opens the notification early, or skips the dialogue, would go unnoticed. The message shower for job events also still carries an old namespace and stale imports, so it probably does not fit the rest of the app. The shower should live with the app's other code, and a test should pin that ordering down.

The job event shower sits in the CalvaVan.SeldeTra.ForHireApp namespace. It imports CalvaVan.Common and CalvaVan.HomeOverlay, and it brings in GalnoRex.EventsResponseVO.Event with a plain using, which only works for a namespace. To reach it from the tests as SeldeTra.ForHireApp, I move it into that namespace. I point it at Common.Content, Common.Repositories and HomeOverlay, and import Event with using static. I still need to check that nothing else refers to the old namespace.

The helpers that build scene objects by reflection (Make, Fill, Prefabs, RunScene) are private to another app test class. I could copy them or have this test class inherit from that one, but both tie unrelated tests together. I move them unchanged into the shared SceneParts class, make Make<T>, Fill and RunScene public, and import it statically here.

In the test, I sign in a new user and wait until job 701 exists and the overlay scene is loaded, then start the job. I make the shower and move it into the overlay scene, where it would normally live. Fill leaves arrays empty, so I give the top bar inventory's _panels a single Inventory set to InventoryState.JobInfo. Then I run the scene. A log callback records whether that panel is active at the moment the "Character 201: Well done: view the flame sword." line is logged. Firing the sword-details-viewed signal for sword 101 should complete the task. I wait until the panel opens, unhook the callback, and assert that the recorded value is false and the panel is active. The recorded value is a nullable bool. As I understand xUnit's nullable overload of Assert.False, a null fails too, so the test should also catch a missing dialogue, not just a late one.